The local save key "Nemesis_GameSave" is written out as a string literal in three places in GameStats: the first-run load, the save after the cloud download, and the upload path. If one copy gets mistyped or changed, that path silently reads or writes a different key and loses progress. The key should be defined once and shared, in the same way the P2P packet numbers are being replaced by named values.

Today GameStats calls PlayerPrefs with the literal "Nemesis_GameSave" in three spots. At startup it reads the local copy, and an empty string means a first run. It writes the merged result in the cloud-download callback, before `_GameSaveDownload` is set. It writes again next to `GameSaveUpload`. These three must stay identical, or a load can miss what a save wrote and the player looks like a fresh install. I will point all three at one shared constant on ClientApp, `ClientApp.DATA_KEY_SAVE`. Other save-related keys probably belong beside it. A private const inside GameStats would be narrower, but other code may need the same key, so one central home fits better. This matches the Battle and BattleWin edits, where raw packet ids become `P2PBattleDefine.C2C.Protocol` values.

The one real edge case is compatibility. The constant's value must be exactly "Nemesis_GameSave". Otherwise existing players' local saves become invisible and the first-run branch creates a blank `GameSave`. The cloud merge might recover them, but I shouldn't rely on that. I should also check the project for any other place that still uses the literal. A test should pin the constant's value, and check that a save followed by a load round-trips the same `GameSave`.